The scripts that grab the touchTools component off the "UI" object each name that reference differently: `instance`, `m` or `tool`. The boss achievement checks and the tool helpers are hard to read side by side. I want one clear, consistent name everywhere, with behaviour unchanged.

When the bird boss is defeated, the code looks up touchTools through FindGameObjectWithTag("UI") and stores it in a local called `instance`. It then grants the bonus achievement if `originalTools[0] - numTools[0] <= 3`. A few lines below, the same method reads `gameManager.toolsInstance.umbrella`. So two tools references sit next to each other under unrelated names. The crab and dragon bosses use `m`, and the static helpers in touchTools use `tool`, which is easy to confuse with the GameObject `tool` parameter of pointerDown. I'll rename every such local to `toolsInstance` to match the existing gameManager and buttonInput usage.

I could instead drop the lookup and use `gameManager.toolsInstance` directly. I'm not certain that always refers to the same component at this point, so I'll keep the lookup and only rename. The thresholds stay exactly as they are: `<= 3` here, and the crab and dragon conditions are unchanged. The same rename goes into crab, dragon and the touchTools statics. In dimTools, the `touchTools tool = this` alias becomes redundant, so I'll use the fields directly. A test should confirm the second-boss bonus is still granted at three tools used and withheld at four.